The world status line queries the live population controllers twice: once to collect active crowd names and again to decide whether to print the "crowds" entry at all. It should look them up once per status build, so the work isn't repeated and both uses see the same set. The output should stay the same.

Right now the status builder calls Engine.LiveObjects<PopulationController>() twice. The first call feeds a SelectMany that reads each controller's private _populations array through reflection, keeps the Population entries whose People object is activeInHierarchy, and collects their names. The second call only runs Any() to decide whether to add the "crowds" part. Enumerating live objects is probably not free, and the two calls might not return the same set. If one call finds controllers and the other does not, the line could say "crowds none" wrongly, or drop the crowds part while active crowds exist.

I'll take a single snapshot with ToList, derive the crowd names from it, and check Count > 0 on that same list. Caching only the Any() result would still leave two enumerations. The output format stays as it is: "none" when controllers exist but no crowd is active, and no crowds part when there are no controllers. A test should cover both of those cases, plus the case with active crowds.